The Facebook login and invite handlers in this component use throwaway names for their parameters and locals, such as `s`, `rq` and `data`. Someone reading the code cannot tell whether a string is an error message or a raw result, or what the loop over gift cooldowns is iterating. I'd like these names to say what the values are, so that maintaining the social login and gift-cooldown flow is less error-prone. Behaviour must stay exactly the same: the same requests, the same logging text and the same cooldown bookkeeping.

The handlers wired to `_fbHelper` that take a string all name it `s`. `FbHelperOnInviteFailed` logs it after the prefix "FbHelperOnInviteFailed ". `FbHelperOnLogInFailed` passes it to `Error`. `FbHelperOnInviteComplete` ignores it. `FbHelperOnLogInSuccess` builds a `SocialAccountRequest` in a local called `rq`, sets its `token` from `_fbHelper.Token`, and sends it through `WebRequestManager.Instance.Send` with `Commands.GetSocialAccount`. The response handler loops over `account.giftCooldowns` with a variable called `data`. For each entry whose `timeTillReady` is nonzero, it adds or overwrites the `SendFriendsDelay` entry for that `userId` with `DateTime.Now` plus that many milliseconds. None of this is wrong, but the names hide meaning.

I'm keeping this to renames. In the failure handlers the string is an error, so it becomes `error`. In the invite-complete handler it's whatever result the helper hands back, which I'll call `rawResult`, since nothing here parses it. `rq` becomes `request` and the loop variable becomes `cooldown`. I considered tidying more, for example collapsing the ContainsKey/Add/else-assign into a single indexer assignment, or fixing the `LoginFacebookRespone` spelling. I'll leave both alone. The spelling is probably a type and method name used elsewhere, and the indexer change, though equivalent, is a behavioural edit I don't want mixed in with a naming pass.

Parameter names don't affect delegate compatibility with the `_fbHelper` events, so the subscriptions stay valid. The log message text is unchanged apart from the variable. There is nothing new to test. The existing behaviour to pin down is this: a failed login still reaches `Error` with the same message, and cooldowns with a nonzero `timeTillReady` still set or refresh `SendFriendsDelay` for that user, while zero entries are skipped.